The leaderboards screen breaks if it is first opened while the game server cannot be reached. The stored best time and rank show, but later opens never load a page of rows. Reopening the screen also jumps the page back to the player's rank, even after the player has paged elsewhere. Opening it while a registration is already pending sends a second registration. Separately, the registration sent in the main scene's first frame carries zero play totals instead of the saved ones. All of this should behave consistently, offline or online.

Today `OnShowCompleted` sets `_currentPage` from `Rank` whenever the rank is positive, on every show. It posts the score and loads a page only when `_firstTime` is set, regardless of whether registration has finished. If that first show happens offline, the one chance to load a page is probably spent, and later shows never load rows. A reopen after paging with `NextButton` or `PrevButton` resets `_currentPage` to the rank's page while the displayed rows stay where they were, so page text and rows disagree. I will compute a single condition: `_firstTime` and `IsRegistrationCompleted()` both hold. That condition gates both the rank-to-page mapping and the score post and page load.

The registration path in the leaderboards currently calls `SendCountryRequest` when registration is incomplete. It should call `SendRegistrationRequest`. That method only returns early on `_registrationCompleted`, so a reopen while a response is pending would send another `registeruser`. It must also return early on `_awaitingRegistrationResponse`. I am not making the handler registration conditional, since a completion handler should still be chained for the pending request.

In `SFTimeKeeping`, totals are restored from PlayerPrefs in `Start`. The registration sent in the frame the keeper is created therefore reads zero totals. Moving the restore into `Awake` fixes that. The comment about losing up to 5 seconds still applies.

The tests should pin these behaviours down. Open offline with a stored rank: best time and rank appear and the page text is empty. Bring the server back and reopen while registration is awaited: there is exactly one `registeruser`, and page 2/2 is shown for rank 134. After paging back and reopening, `NextButton` still reaches 2/2. A progress test should check that the first registration carries the saved totals.